The global pollution label code in the UI panel uses placeholder-style local names, `formatAmount` and `formatAmount2`, for the formatted stock and net values. This makes it hard to tell which value fills which slot of the localized label. The names should say what each value is, and the displayed text should not change.

When a UI mapper exists for the atmosphere pollution level, the code formats `AtmospherePollutionStock` and `AtmospherePollutionNet` with `FormatUtils.FormatAmount`. It then passes the level symbol, the stock and the net, in that order, as parameters to the "%GlobalPollutionLabel" localization. The two formatted strings are named `formatAmount` and `formatAmount2`. Those names echo the helper's name, not the data. A reader has to trace back to see that the second parameter is stock and the third is net, and a future edit could swap them unnoticed.

I'm renaming them to `stockText` and `netText` and keeping both locals rather than inlining the calls, so the long localization chain stays readable. The parameter order, the format calls and the else branch stay as they are. These are method locals, so nothing outside the method should need updating. A test, if added, should check that the label text for a given stock and net matches what it was before the rename.